On Android, pressing the back button in a level returns to scene 0 but keeps whatever time scale was in effect. After a pause, failure or success the menu stays frozen. The fire button works once per level at most: after the first shot it never comes back. Clicking the hero buttons (fly, police car, back to ground) does nothing. The back button should always leave time running. Fire should show its pause state and particles for a second and then become usable again. The hero buttons should switch heroes.

Right now the Escape branch, guarded for Android, calls Application.LoadLevel(0) and nothing else. Pause, failure and success all set Time.timeScale to 0, and that value survives the scene load. The fix is to set Time.timeScale to 1 just before loading. I would rather do it here than in scene 0's startup, because this is the one exit path that skips the dialogs that normally restore time. A test should pause first, then press the back key, then check that the loaded level is 0 and the time scale is 1.

The fire click sets tankfire and starts the coroutine by the string "tankfiree", but no such coroutine exists. So the flag is never cleared and the fire button works only once. I'll write tankfiree to hide fire, show firepause and fireparticles, wait one second with WaitForSeconds, then reverse those steps and clear tankfire. Because the wait uses scaled time, it stalls while the game is paused, which seems right. A second click during that second is ignored because tankfire is still set. Since fire is hidden, the ray can't hit it anyway. Tests should cover the shown and hidden states, the ignored click, and that firing works again afterwards.

The raycast never checks btn_rebootfly, btnPoliceCar or btn_rebootground. I'll route these to the existing rebootfly, robootCar and rebootground. For the ground button, rebootground2 is used instead when level3PauseManager is 2, which I take to be the police-car case. The camera script needs SetTar/SetTar2 handlers and a LateUpdate follow with an offset so the view tracks the hero. The test scene needs flyTarget/groundTarget and the camera renamed "MainCamera" so it can be found.